In the demo decorated service that builds sample activities, the local variables for the shot-analysis report entry carry an unclear "drm" prefix (drmActivity, drmActivityData). That prefix doesn't match what the entry actually is. Rename them so the code reads as the shot-analysis report it creates, making the demo easier to follow. Behavior must not change.

The demo method builds a list of activities. After the practice activity, it creates an ActivityDataPracticeMessage with a random stroke count between Random.Next(10, 50) and a DemoPlayer report link, and serializes it with JToken.FromObject. It then wraps that in an Activity with Type "drShotAnalysis" and Kind "dynamic-report". The comment above it already says this combination makes the entry the shot-analysis report. The locals are named drm…, which is unclear and hides that intent, so the names should say "shotAnalysis".

This is a pure local rename of drmActivityData, drmActivityDataJToken and drmActivity, including where they are used in ActivityData and activities.Add. I'm leaving the "drShotAnalysis" type id and the "dynamic-report" kind untouched because other code probably matches on those values. The names are method locals, so nothing outside the method needs to change. No new test is needed. Any existing test on the demo activity list should still find one entry with that type and kind.